A server can ban players but cannot restrict itself to a chosen set of players. Admins want a whitelist. Listed players, admins and moderators can join, and everyone else is refused with a clear notice. A whitelisted player also gets the permission level given when they are added.

Right now RPC_PlayerLogin in ConnectionManager only checks adminTools.IsBanned. A banned id gets a BanNoticeMessage reading "Banned", then a DisconnectMessage, and its connection is closed. Any other id gets in. I want a second check, IsAllowedToJoin. An id that fails it takes the same refusal path, but the reason becomes "Not on the whitelist" and the log line names that reason. Reusing the ban path means the client sees the same package sequence in both cases. That seems better than inventing a new message type. The admin tools need a "whitelist add <player> <level>" command. It should record the level so GetPlayerLevel returns it, and it should also count admins and moderators as allowed. Otherwise adding a mod would lock that mod out. When the whitelist is empty, probably everyone is still allowed.

The test should pin several things down. Alice, added at level 2, reports level 2 and can connect. Carl, added only through "mod add", can still connect. Bob, who is not listed, receives exactly BanNotice and then Disconnect, and ends up not connected.